The worker's IPC priority test does not check that the worker ignores the settings screen's SetProcessingPriority command. Only SetPriority should change the worker's processing priority, so a stray settings message must not alter it. The test should also still cover priority names, numbers and unknown names.

Today the test sends SetPriority with "High" and waits for a progress report at High, then sends "0" and waits for Low. It then sends the unknown name "Fastest" and checks that no new progress report arrives before a health reply. The worker starts at Medium, so each wait already targets a state different from the one before. What the test does not cover is the other priority command, SetProcessingPriority, which the settings screen sends. If the worker reacted to it, a settings change could silently override the priority set over IPC, and nothing would catch that.

I will keep the name-then-number structure but reorder it. First the name "Low", then the number "2", waiting for High, so both paths are still checked and each target differs from the state before it. Next to the "Fastest" probe I will send SetProcessingPriority "Low" while the worker sits at High. The existing health round-trip and the unchanged progress count then pin down that both messages are ignored. I am assuming that "2" maps to High, which probably follows the enum's numbering and is worth confirming.